When an object has no rn but does have a dn, we derive rn by cutting the dn at its last "/". That breaks for ACI names whose last segment has a bracketed part containing slashes. For example, "uni/tn-a/rsx-[uni/tn-b/ctx-c]" yields "ctx-c]" instead of "rsx-[uni/tn-b/ctx-c]". The derived rn should be the last top-level segment, ignoring slashes inside brackets, in every class that does this.

Today both WriteXml and the "rn" case of the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. The greedy ".*" consumes everything up to the final slash, wherever it sits. In ACI, a segment can embed another dn in square brackets, so the final slash is often inside the brackets, and the derived rn comes out truncated. Plain dns like "topology/pod-1/HDl2IngrBytesPart5min-3-node-101" work only because they have no brackets.

I keep the same Regex.Replace call at every site and change only the pattern, so it is a mechanical edit across the many classes that repeat this fallback. The new pattern is a .NET balancing-group expression. It tracks bracket depth, and the conditional (?(d)(?!)) rejects any match whose final "/" is still inside brackets, so it strips up to the last slash at depth zero. A dn with no top-level slash stays whole. A stray "]" cannot pop an empty stack, so backtracking settles on an earlier slash. The nearby comments about "the last slash" should probably be reworded. Tests should cover the plain topology dn, a bracketed dn with inner slashes, and a bracket-only dn with no outer slash.